The validation and geometry-operation flag enums have been renamed to a new, non-prefixed vocabulary, but this edge-length command still uses the old k-prefixed members (kTriangles, kObjectSpace, kFaceSpaceChanged, kInvalidOperation and so on), so it no longer builds. It should move to the new names while keeping the same meaning: the same caches are invalidated before vertices move, the same change kinds are reported after execute and undo, and the single-edge case still reports a failed operation.

Today ExecuteInternal invalidates kTriangles and kObjectSpace before it touches the mesh. When only one edge is selected and referenceEdge is null, it returns kInvalidOperation. On success it reports face, vertex, half-edge and object space changes plus kCreatedNewVertexData. UndoInternal reverts m_moveVerticesCMD and reports the same four space changes without the new-vertex-data flag. Those members are gone from ValidationTypes and GeomOperationTypes, so every reference has to be rewritten.

I will map each old member one for one and not rethink the flag sets. kTriangles becomes MeshGraphics and kObjectSpace becomes Geometry on the validation side. On the operation side, face and half-edge space changes both map to Topology, vertex space to Geometry, object space to All, new vertex data to ControlAndSubD, and kInvalidOperation to Error. Topology then appears twice in the OR. That repeat is redundant but has no effect under bitwise OR, and it keeps this file in line with the sibling commands that get the same rewrite. Trimming the sets, for instance dropping flags that All might already cover, would be a separate change. I still need to check what All contains before anyone relies on that. Undo keeps leaving out the vertex-data flag, as it does now.

The same substitution has to land in every other SubCommands file that moves vertices through SubDExec, and anywhere else that still uses the old names. The compiler will find those. A test should check three things: a successful execute invalidates MeshGraphics and Geometry and returns the expected flag combination; a single-edge selection returns an Error result; undo restores the vertices and reports the four-flag set.